The local store in the client management scripting API reports its object memory both as ObjectMemoryKBytes and ObjectMemoryMegabytes, but nothing checks that the two agree or how fractional megabytes are shown. Administrators read these in scripts, so a quiet regression would mislead them.

The megabyte figure on the local store is something administrators see directly from PowerShell through SydavanRoot.LocalStore. I want a test that pins it down against a known amount of stored data rather than trusting it by eye. The simplest setup follows the existing tests. I open a GridWire.WireConnection to the test server, create a namespace with NS and PUT a single value of 1536 * 1024 characters. Then I read both properties in one Run script and assert on the combined string.

I pick 1536 KB on purpose because it is 1.5 MB and sits exactly on the rounding edge. The test expects kb=1536 and mb=2, so the megabyte value must not truncate to 1. An exact 1 MB or 2 MB payload would hide that. The kb=1536 part also assumes the key and per-entry overhead do not push the kilobyte count past 1536, so I probably need to check how the store counts object memory before relying on that exact number. No production code needs to change for this. The test only locks in the current behaviour.